The DataViewer module's file operations no longer build against the current shell and viewer interfaces. The affected operations are the overwrite check and split for the two output files, saving selected entries to a file, and erasing files. The module calls these through `Shell.Viewer`, but that member no longer exposes them directly. Other parts of the module have the same mismatch with renamed or relocated interface types and enum values. The module should compile again, and split, save and erase should keep working exactly as before. Users rely on these actions in the data viewer.

In this panel, `Shell.Viewer` is used as if it directly provided `FileExists`, `SplitFile`, `SaveEntriesToFile` and `EraseItem`. The split handler checks whether each conditional file name already exists and asks the user before overwriting. It then calls `SplitFile`, passing null for any file it should not create. The save handler calls `SaveEntriesToFile` with the chosen entry ends and the file name. The erase handler calls `EraseItem` with the list of files to erase. That logic is fine. The trouble is that these members are probably now declared on `AGInterfaces.UI.ModuleProviders.IViewerProvider`, while `Shell.Viewer` has a wider or different static type. The calls therefore no longer resolve.

Related code in the module has the same break. `GetDataArrays` and `AddClassicDataEntries2` are also reached through `Shell.Viewer`. `DevSwitchPrmStatusInfo` now has to be qualified with `AGInterfaces`. `SourceType.Unknown` and `SourceType.Trips` become `SourceModuleInfo.Type.AutoSelect` and `SourceModuleInfo.Type.TripsSelector`. The settings and element enum values used in `GetModuleControls` and `FireChanges` change too. I'm updating those files alongside this one so the module builds as a whole.

I could add a typed local or property on the panel that holds the viewer as `IViewerProvider` and use it throughout. Another option is to change what `Shell.Viewer` returns. Changing the shell's type is out of scope and would touch every consumer. For this file I'll cast at each call site to the fully qualified `AGInterfaces.UI.ModuleProviders.IViewerProvider`. That matches the treatment in the sibling file that calls `GetDataArrays`. It keeps the change mechanical, and qualifying the name avoids adding a using that might clash with other type names. It does repeat the cast five times here, which a later cleanup could fold into one accessor.

A direct cast throws `InvalidCastException` if the viewer object doesn't implement `IViewerProvider`. Before, the mismatch failed at compile time. I still need to confirm that the concrete viewer assigned to the shell implements that interface. Arguments, null handling for skipped files, the overwrite prompts and the early returns all stay the same, so behaviour should not change.

Testing should cover both checkbox paths of a split. In one, only `CreateFile1` is set, and `SplitFile` should receive null as the second name. In the other, both files are set, and a "No" answer to an overwrite prompt should stop the split before `SplitFile` is called. Save and erase should reach the provider with the same GUIDs and collections as before. A smoke test should also confirm that the shell's viewer casts to `IViewerProvider` at runtime.